The settings form should come up cleanly even when some settings have never been saved. On a fresh database, or when a settings file is missing, empty or unreadable, the form should still open. Each page should show an empty object or an empty list for that setting, and the other pages should stay usable. Each time the form loads, every page should show what is stored now. That covers program properties, surcharges, chart of accounts, EWV clients, regions, payment methods, excluded webshop clients, accounting, service groups, company sections and saved views. One setting that cannot be read must not block the whole settings screen.

The form shows many settings objects, each on its own page. Some come from files on disk (the weekday surcharges and the chart of accounts). Some are BinaryFormatter blobs kept in centralStorageEngine under a document name, such as "EWVSettings", "GebietsSettings", "Paymentmethods", "WebShopExcludedClientList" and "Accounting". Others are JSON lists ("dienstgruppen", "Unternehmensabschnitt_cent"). I still need to check how each one is read today. The likely weak points are that a lookup with FirstOrDefault returns null when nothing was ever saved, and that deserializing a zero-length stream throws. In either case the first missing setting stops the whole form from binding.

I want a single loading routine that reads every object fresh and binds it to its page. Each read falls back to a new empty instance with `??`. That way a missing entry shows as an empty grid or property grid, and saving from there creates the entry. Rather than repeating the guard for every object, I will write three small generic helpers, one for each storage kind. ausSpeicher reads a binary blob from the store. ausDatei reads a binary file. listeAusSpeicher reads a JSON BindingList. The first two return null when there is nothing usable, so the caller picks the default. The list helper returns an empty BindingList itself, because every list caller wants exactly that.

The helpers catch only SerializationException, not every exception. An unreadable blob or file then counts as "nothing saved", while IO failures and database errors still surface. The file reader opens with FileAccess.Read and FileShare.ReadWrite, so a file that another process has open does not block the form. A zero-length file returns null instead of reaching Deserialize. The blob reader treats a null or empty doc the same way. The list reader also guards against DeserializeObject returning null.

There are some edge cases to watch. The binary lookup matches with DocName.Contains, while the JSON lookup compares with equality. Contains is probably the existing convention for these names, but another document whose name contains "Accounting" or "Paymentmethods" would be picked up. I should check that no such names exist. The saved-views collection is filtered with "docExt like '.%'". Stored view documents carry an extension starting with a dot, and the settings blobs carry a bare docExt, so the settings stay out of the views grid. bformatter is created at the top of the loading routine, so the two binary helpers must only run after it. The contact mapper and contact ordering come from publicProperties.Instance() rather than storage. The text formats, language dictionary and multi-select lists are bound straight to their static data. xpCollectionPublicEnums and xpCollectionCommonData are simply reloaded.

Other changes go along with this. The designer for this form gains layout items for the payment navigator and grid, the service-group and company-section grids with their save buttons, and the contact-details order controls. Those controls have to exist before the loading routine binds dienstgruppenBindingSource, unternehmensabschnittBindingSource, bindingSourceContactsOrder and the grids. The routine still has to be called where the form initialises. That call site needs a look, because any earlier reading code should go so objects are not loaded twice.

A test should start from an empty store with no settings files and check that the form opens with empty grids and default property objects. A second case should put a zero-length or garbage blob under one of the names. Only that page should come up empty, and the others should load. A third should save service groups and company sections as JSON, reopen the form, and check that they come back. Finally, the views grid should list only documents whose docExt begins with a dot.